Opening the reference list of an empty library, or deleting its last remaining reference, sets the list's scroll range below zero, which can fail or misbehave. An empty list should simply show no rows with the scrollbar range at 0.

Right now the list form sets vscSummary.Maximum to m_listViewData.Rows.Count - 1 in two places. One is when the data is loaded. The other is after a row is deleted and AcceptChanges runs. With no rows, both give a Maximum of -1. That probably drags the scrollbar's range, and then PopulateListView's starting position, into negative territory. Depending on the runtime, this either throws or produces a bad index. The null-data branch already avoids this by setting Maximum to Minimum. The empty-table case just slipped through.

I'll clamp the value with Math.Max(..., 0) at both sites. That keeps the normal count-minus-one range and leaves the null branch as it is. It assumes the bar's Minimum is 0, which I should confirm. Branching on the count would work too, but it's wordier for the same result. Tests should open an empty library and delete the only reference, then check that Maximum is 0 and that no exception reaches Application.ThreadException. The existing 30-row case should still report 29.